SignalResponseStatus carries two alias members, Warning and Ok, that duplicate Error and Success. Because of them, the same status is spelled two ways across client and hub code, and readers cannot tell them apart. The enum should offer one name per status, and every caller should use those canonical names.

The enum defines Warning = Error and Ok = Success, so the two aliases carry the same byte values as the canonical members. In the data source, LoadDataSourceAsync and the PostDataAsync callback in the save path both compare against SignalResponseStatus.Ok. Elsewhere the hub's receive handler sends SignalResponseStatus.Warning on failure. The behaviour is correct, but the naming is inconsistent. It also invites someone to assume Warning is a separate, softer state, when a "warning" response is really an error on the wire.

I am deleting the aliases outright instead of marking them obsolete, so the compiler finds every remaining use. In this file that means swapping Ok for Success in both checks. The hub moves from Warning to Error. Other files probably still reference the aliases and need the same change. The serialized byte values do not change, so older peers are unaffected. A test should confirm that a Success response loads data and that an Error response still raises the NullReferenceException, or triggers the rollback on save.